Playing back a recorded song fails or gives wrong timings when the system locale uses a comma as the decimal separator, as German does. Song files hold times like 0.5, but loading reads them with the current culture. Files should load the same way on every machine, whatever the locale. Also, after playback speed is set back to 1, the speed readout (for example "2 x") stays on screen. It should clear. The reader also keeps the file open after loading, and it should be closed.

In SongPlayer, loadFile splits each line on commas. It calls float.Parse on the song length from the first line and on the press, release and note-off times of each note line, with no culture given. Under a culture such as de-DE, "0.5" is not read as one half. It probably fails or comes out as a much larger number, so loading breaks or the timings are wrong. The format uses commas between fields, so the file can never use a comma as the decimal mark either. The fix that fits is to parse with CultureInfo.InvariantCulture. I'll also note in the summary comment that times are written with a dot. I keep int.Parse and bool.Parse as they are, since the file's integers and booleans carry no decimal separator. The recorder has to write with the invariant culture as well, so that both sides of the file agree.

The StreamReader is never disposed today. A using declaration closes it when loadFile returns, including when a parse throws. In the update code, debugText.text is set only when playbackSpeed != 1. Nothing clears it when the speed goes back to 1, so an old "2 x" stays on screen. An else branch that sets it to string.Empty fixes that.

A test should set CultureInfo.CurrentCulture to de-DE, load a song, and check that notes still go out in time order at the right moments. The test base should restore the culture in Dispose so that other tests are not affected. A round trip through the recorder under de-DE should show the saved file still splits into the expected number of fields, 2 on the first line and 7 on note lines.